The Twitter connector reads the access token and secret key from the auth response through a method on Item named just `i`, so the code is hard to read and maintain. Item should offer a clearly named way to count the values stored under a key.

After running TwitterAuthCommand, the connector takes the first response Item. It checks `response.i("access_token") > 0` before reading the token with GetValue, and it does the same for "secret_key". From how it is used, `i` probably returns the number of values stored under a key, but nothing in the name says so. I am renaming it on Item to CountValues. That reads naturally beside GetValue, and it makes each guard say what it does: only read the token when at least one value is present. The comparison, the null-or-empty checks and the try/catch blocks stay exactly as they are.

The rename is not limited to this file. I still need to find every other caller of `i` across the project and update it, and I need to change the method's definition on Item. A focused test should confirm that CountValues returns zero for a missing key and a positive count when the key is present. The connector should still pick up both AccessToken and SecretKey from a response that contains them.